Redundant explicit casts clutter the numeric sampling code in the surface module and across the library, for example `(double)j * 1.0` where the multiplication already promotes to double. We want these noise casts gone so the arithmetic reads plainly, with identical numeric results and behaviour.

In the surface sampling loops, `dBetween` is computed as `(double)j * 1.0 / (lNumSamplesBetween - 1.0)`, and the UV grid calls `naturalUVDomain.Evaluate((double)i * 1.0 / lUSamples, (double)j * 1.0 / lVSamples)`. The `* 1.0` already forces the int index to double before the division, so the cast adds nothing. I'm dropping the `(double)` and keeping the `* 1.0`, because that is what prevents integer division. Removing the `* 1.0` instead would be the real trap. With int over int, `i / lUSamples` would truncate to 0 or 1, assuming `lUSamples` is an integer.

The same cleanup applies elsewhere: int-to-double arguments, float-to-double widening, and an `(object)` comparison. Each one needs checking. Removing `(object)` from `thisLine == otherLine` changes the meaning if `IwLine` defines `operator ==`, so that one needs a look. A test should pin down the sampled UV values and the parameters, for example fractions j/(n−1), and check they are unchanged, including at the endpoints.